Two local names in the grid UI code are unclear. In the region-invalidation path, the variable that holds the byte size returned by the sizing call to GetRegionData is named `data`. In the row-adding helper, the edited-field counter's backing field carries a misspelling ("Filds"). Please rename both so the code reads clearly. Behaviour must not change, and the public `EditedFilds` property must keep its current name for existing callers.

The region code calls GetRegionData twice. The first call, with a zero-size buffer, returns the number of bytes needed. That count is compared against RegionData.GetSize() to decide whether the preallocated rgnData can hold the result, and it is then passed as the buffer size to the second call. Calling that count `data` suggests it holds region contents rather than a size, so I'm renaming it `dataSize`. The comparison `<=`, the fallback to the bounding rectangle, and the loop over rdh.nCount all stay exactly as they are. The private field `_editedFilds` gets the same kind of fix and becomes `_editedFields`. Its uses are the property getter and setter and the reset to zero before the `_adding` check, and every one of them has to change together or the code won't compile.

I'm deliberately leaving the public property `EditedFilds` alone, even though it has the same typo. Renaming it would break external callers, and other code in the project may bind to it, so changing it needs a separate look. These renames are purely local, so nothing new needs testing. A successful build plus the existing tests confirm the behaviour is unchanged.